In GetMeanSpecificGravity, the accumulator that sums each tree's BA times Stems is called totalStandArea. It actually holds total basal area, not stand area. Readers can take the denominator of the weighted mean for a land-area figure and misread the calculation. Please give it a name that says what it holds.

GetMeanSpecificGravity walks stand.GetTrees() and adds tree.BA * tree.Stems to a running total for every tree. It adds the BA-weighted Wood_SG_Dry to totalWeightedSG only for trees that pass the DBH check. It returns NaN when the running total is not greater than zero, and otherwise returns the ratio. The running total is called totalStandArea, but it sums per-tree basal area times stem count, so it is the stand's total basal area. The name suggests land area and hides that the result is a basal-area-weighted mean.

I'm renaming the local to totalBasalArea everywhere it appears: the declaration, the accumulation, the divide-by-zero guard and the return. This is a pure rename of a method-local variable, so nothing outside the method changes. The NaN guard and the arithmetic stay exactly as they are. Existing tests of the returned mean should pass unchanged.